When projectiles are filtered against NamesToHideProjectilesAnyways, an entity whose Name is null makes the name check throw. Objects whose entity has no name should be tolerated, so the loop finishes and matching projectiles are still hidden.

Both places that walk NamesToHideProjectilesAnyways test whether either item.gameObject.name or item.Entity.Name contains the name, and if so remove the object from listtttt. Because the second test calls Contains directly on Entity.Name, an entity with a null name raises a NullReferenceException whenever the gameObject name does not already match. That probably aborts the rest of the filtering pass. The two places are near-identical copies, so both need the same fix.

I'll use a null-conditional call compared to true, so a null name counts as "no match" and the check falls back to the gameObject name alone. Replacing null with an empty string would do the same, but this is shorter and keeps the condition to one line. The lines I'm touching already assume item.Entity itself is non-null; whether that holds probably deserves a look. A test should run an entity with a null Name both with and without a matching gameObject name, and check that nothing throws and removal follows the gameObject name.